The number fields in this dialog are checked more loosely than they are read when the user saves. Some text passes the check but is then parsed differently or fails on save, so the user gets no warning. Both the optional and the required number checks should accept exactly the input that saving accepts.

Both validators, the optional one that also allows empty text and ValidateIsNumber, call Double.TryParse with NumberStyles.Any and the invariant culture. The existing comment says the later parsing uses the default style. For Double that is probably NumberStyles.Float | NumberStyles.AllowThousands, though I still need to confirm the save path. NumberStyles.Any is wider: it also allows currency symbols and parentheses. So text like "(5)" can pass validation but not match how it is read on save. The fix is to validate with the same Float | AllowThousands combination in both methods and rewrite the comment to match. Making the save path looser to match validation would accept odd input on purpose, so I prefer narrowing validation.

I keep the trimming, the invariant culture and the empty-text exception in the optional validator. Tests should check that "1,000", "1e3", "-2.5" and surrounding spaces still pass. They should check that parentheses and currency-symbol input now sets input.Error. The optional field must still accept empty text, and ValidateIsNumber must still reject it.